Saving a search log entry puts its date into the SQL text in whatever format the current culture produces. On servers whose regional settings differ from the database's expectations, inserts and updates of search_log_date fail or store the wrong date, for example with day and month swapped. The date should be written in a form SQL Server reads the same way under any culture or language setting.

In the insert paths, when search_log_date_changed is set, the code appends search_log_date.ToString() to the values list as an N'...' literal. The update paths do the same with df_search_log_date in the else branch. A bare ToString() follows the thread's current culture, so the literal might be "03/04/2024 14:05:00" or "04.03.2024 14:05:00", or use a non-Gregorian calendar. SQL Server then parses that text using its own language and DATEFORMAT settings. When the two differ, the insert or update either fails with a conversion error or quietly swaps day and month. It also loses anything below a second.

I'm formatting the value explicitly as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, which needs a using for System.Globalization. ISO 8601 with the T separator is read the same way no matter the DATEFORMAT, and the invariant culture keeps the calendar and the separators fixed. Using SqlParameter would be cleaner, but the surrounding code builds every column as text, so changing it would mean rewriting how all the columns are assembled. That is a bigger change than this bug needs.

Edge cases: milliseconds are truncated to three digits. A column of type datetime rounds them to its own precision, and I should confirm the actual column type. DateTime.MinValue is outside the datetime range whatever the format, so it is not a problem this fixes. A test should run the insert and the update under cultures such as de-DE and fa-IR and check that the stored date comes back exactly as sent.